Generated TypeScript types sometimes bind to the wrong model, or fall back to a generic object, because type resolution matches schemas by their human-readable description text. Descriptions are not unique. Two unrelated schemas can share one, and many schemas have none. Lookups against schema references, union, alias, enum and dictionary tables then pick the wrong entry or miss the entry entirely. Resolution should key on each schema's unique reference identifier, so that array items, named type arguments and expandable fields resolve to the schema they actually point at. This matters for correct, stable generated output.

In TypeArgumentResolver, every lookup into `_components.SchemaReferences` uses `member.Description` or `itemType.Description` as the key. That covers the direct argument branch, the array item resolution and `AppendNamedArgument`. `AppendNamedArgument` also scans type definitions for an `ExtractedType` PathEntry whose Description equals the member's Description, and the first match wins in dictionary order. Description is free text. When two schemas share it, the wrong type is chosen. When a referenced schema has no description, the reference branch is skipped. The code then falls through to name-based handling or to object.

The fix is to key these lookups on `FullReference`, which identifies the referenced schema itself. I considered adding FullReference as a fallback after Description. I rejected that because it keeps the ambiguous match in first position. It would also mean the registries have to be populated under two keys. The same substitution has to happen consistently across the other writers: the binding code that falls back to object, the check that computes isResolved, isDefined and isAliased, the expandable-field union and generated-type checks, and ArrayPropertyWriter's union, alias and dictionary branches. The sets that record used union and alias types must record FullReference too. Otherwise the import emission, which probably reads those sets against the same dictionaries, would miss entries. The code that registers these dictionaries also probably needs to key them on FullReference. That still needs a look. If it keeps using Description, every lookup silently fails.

Edge cases. The `else if` that routes to `AppendNamedArgument` accepts either a Name or a FullReference. Inline schemas that have a description but no reference and no name will no longer reach it, and will take whatever the next branch is. That seems right, since a description alone identifies nothing. Inside `AppendNamedArgument`, the name formatting and the name fallback still run off `member.Name`, so named inline types keep working. The ExtractedType comparison now uses FullReference equality. Duplicates should therefore become rare, but the first-match-wins comment still applies when they happen. I should update that comment's wording from Description to FullReference.

Tests should cover two schemas with an identical description but different references, each used as an array item and as a type argument. Each must bind to its own generated type. A referenced schema with an empty description must still resolve instead of falling back to object. Union and alias usage must record the reference, so the matching imports are emitted.